The ClearGrip class declares several NonSerialized fields that nothing reads or writes: a ClearGrip reference, the four edge handles, the angle handle, and the draw-complete and last-result flags. They clutter the declarations and probably produce unused-variable warnings, so they should go without changing behaviour.

Right now this partial ClearGrip class declares clearGrip, oTopHandle, oLeftHandle, oRightHandle, oBottomHandle, oAngleHandle, oIsDrawComplete and oLastResult. All of them are NonSerialized, so they never reach the saved tool; they only add noise. Another partial ClearGrip, nested under Vs, declares its own handles with New and oIsDrawComplete and oLastResult with initial values, and those stay. I take them to be the ones actually in use, though I still need to confirm that this class really is separate from the Vs one and that nothing here refers to the removed names.

I'm leaving trec, eGraphic, oIsComplete, ObjectName, oButtonNames and oButtonEnabled in place, because I can't yet be sure they're unused. ObjectName is serialized, and removing it would change the saved format. Because every field I'm removing is NonSerialized, tools saved earlier should still load. The sibling tool classes are getting the same cleanup. A test should show that the project builds and that a ClearGrip saved earlier still loads and behaves the same.